In FMob's initialization, the local that holds the mob's starting position is called `epos`, which says nothing about its purpose. It should have a descriptive name so readers can follow the spawn logic without tracing it. Behaviour must stay exactly the same.

During setup, after recording `mOriginalScaleX` and `mOriginalScaleY`, the method reads the transform's position into `epos`. When `RandomizePatrolPosition` is set, it may overwrite `epos` with a point along `mPatrolDirection`, offset from `mPatrolStart`. After `ResetJumpTimer()`, it writes `epos` back to `gameObject.transform.position`, before the `GroundAtStart` check on `mMobController`. The value is the position the mob begins at, either where it was placed or a randomized spot on its patrol line, so I'm renaming it `startPosition`.

This is a pure rename. The variable is local to this method, so only its declaration, its assignment inside the randomize branch, and the final transform assignment change. Nothing else in the file or project can refer to it. I'm not restructuring the randomization or pulling it into a helper. That would widen a readability fix into a logic change.

No new test is needed. Any existing check of spawn placement, with and without `RandomizePatrolPosition`, should still pass unchanged.